The ReportType enum carries duplicate alias members such as FenceAlertReport, IMTemplate, SosList, SosLog, RECORDING and WfmQrData. Each shares the value of a canonical member, so the same report has two names. Report types should have one name each so that code and output stay consistent.

Today this map view checks ExportHelper.IsPDFSupported(ReportType.FenceAlertReport). If that passes, it calls ReportToPdf with the same alias and names the NamedData with FenceAlertReport.ToString(). FenceAlertReport is declared as FenceAlerts in the enum, so both have the same value. Enum.ToString on a value with several names gives no guarantee which name comes back, so the data name is not reliable. The clean fix is to drop the aliases from the enum and point every caller at the canonical member. Leaving the aliases and only tagging them obsolete would keep the ToString problem.

Removing the aliases breaks every use, so the chat, SOS, recording and WFM callers also have to move to Messages, Sos, SosActionLog, Recording and QrData. Anything that reads the NamedData name probably still needs a look. A PDF template or lookup keyed on the old string would now get the canonical one. A test should pin down that ReportType.FenceAlerts.ToString() returns "FenceAlerts", and that PDF export for fence alerts still finds its template.